When bowmen keep re-finding a goblin at the gate, each successful search starts a target watcher. Once one watcher clears the target, the others keep looping and never end, so coroutines pile up. Every watcher should end once its target is cleared, and a test should prove it.

Today every successful search in CONCharacter sets _myTargetChar and runs checkTargetChar through Timing.RunCoroutine, so several watchers can run on the same target. Each watcher loops on bDone alone. When one watcher finds the target dead, in DeathAway, or outside _detectRange on x, it clears the target and so _myTargetChar becomes null. The other watchers then only skip the null-guarded body, and since nothing sets their bDone, they loop without ending. The fix is to also end the loop once _myTargetChar is null. That way every remaining watcher ends as soon as any of them clears the target. I prefer this to avoiding a new watcher when one is already running, because that would need extra bookkeeping. The comments then need updating to match.

In the battle test, I read Timing's private static _routines by reflection. I count the routines whose body type name contains checkTargetChar. After 60 frames with the goblin at the gate, I assert there are more than three. Then I kill the goblin with a huge sAttackPower and step frames until it deactivates, capped at 300. After one more frame I assert the count is zero.